The data helper in Thesis.Utility leaks resources. Its finally block closes and disposes the connection and adapter only when the connection is still open, and the bitmap check never disposes the image it builds. Both paths should always release what they create, so handles don't pile up.

In the query method the finally block checks conn.State == Open before it closes conn and disposes odda and conn. If the connection never opened, or has already closed, the adapter and connection objects are never disposed. So the cleanup depends on connection state when it should depend on whether the objects exist. I'll split it into two null checks: dispose odda when it is non-null, then close and dispose conn when it is non-null. Close on a connection that is already closed should be harmless, though I should confirm that for this provider. The null guards cover a failure before either object is assigned.

The bitmap check creates a System.Drawing.Bitmap only to see if decoding throws, and then drops it, which leaves the GDI handle to the finalizer. Wrapping it in a using and returning from inside keeps the true/false result the same and releases the image right away. A test should show the method still returns true for a valid image and false for junk input.